In the electronic invoice output, the monetary totals for ChargeTotalAmount and PrePaidAmount are wrong. In both places where the totals are built, they come out equal to the payable amount instead of the document's own charge total and prepaid values. The generated documents should report each total from its matching field in doc.Totales, so that the amounts declared in the invoice are correct.

Two blocks in this namespace build the monetary totals object. In each one, ChargeTotalAmount and PrePaidAmount are filled with Math.Round(doc.Totales.PayableAmount, ...). This looks like a copy-paste slip. Every document therefore declares charges and prepayments equal to the full payable total. That is wrong in any normal case and probably causes validation or arithmetic mismatches downstream. The neighbouring lines already follow the right pattern, for example AllowanceTotalAmount reads doc.Totales.AllowanceTotalAmount. So the fix is to point each property at the field of doc.Totales that has the same name, doc.Totales.ChargeTotalAmount and doc.Totales.PrePaidAmount. I keep the same Math.Round call, with (int) doc.DecimalDigits and MidpointRounding.AwayFromZero, so rounding matches the other totals.

Both the block near line 476 and the one near line 510 need the same correction, because fixing only one would leave the other document type still wrong. PayableRoundingAmount from ObtenerValorRedondeoFaltanteSobrante(doc) stays the same. I should check whether that helper, or anything else, relied on the old values, though that seems unlikely. A test should cover both document paths. It should build a document where the payable, charge and prepaid amounts all differ, including zero charges and zero prepayments. It should then assert that each output total equals its own source, rounded to DecimalDigits with midpoint-away-from-zero.